The save/achievement test that checks an achievement unlocked on load is kept for the next start gets its world-clear item from the dev console. No player gets it that way. The test should reach the item the way a player does: travel to the village, walk to the elder and let his world reset hand it over. It should also show that the item actually arrived before the save. Separately, several test classes each carry their own copy of the code that builds the start's scene in-process. The copies have already drifted in how long they step, so they should share one setup.

Today AnAchievementUnlockedOnLoadIsKeptForTheNextStart starts a new game and types "console Command item world_clear 1". It then opens the menu, moves down four to save, returns to the title and presses Continue. Besides the Clear unlock, the only check on the first half is that nothing was unlocked before the "> console" line. So the test proves the load-time unlock works once the item is in the bag, but it skips the real source of the item. It would keep passing even if the elder's world reset stopped giving world_clear.

I'll script the player's route instead. From the main menu, Travel is two down, then the village. After arriving, one step down and five steps right reach the elder. Each step is a short horizontal axis pulse followed by a wait. Three presses of Use run the conversation and the reset. A "screen" command then dumps the state, and the save continues from there. The menu cursor stays on Travel, so Save is two further down, not the four used before. The achievement assertion moves from "> console" to "> screen". No unlock may appear before that marker, and "world_clear 1" must appear after it, which pins that the elder really gave the item. The checks that the Clear achievement appears in the first run, and before the screen in the second, stay as they are.

This route depends on timing and positions. The child process should probably run with a fixed seed, which the HostRun change to "--seed 1" provides. A walk that goes wrong could leave the start waiting indefinitely. HostRun now reads stdout asynchronously and kills the process after 120 s, failing with whatever it printed, so a stuck route shows up as a clear failure instead of a hung run.

The second half is the in-process setup. SaveOptionTests has StartScene and Frames: reset Engine, point dataPath at the assets and persistentDataPath at a temporary folder, build Scene by reflection, call StartApp, step 30 frames, then NewGame("Hero") and step 120. MenuTests steps a single 1/60 frame after StartApp. SkillTests steps 0.5 s. Three copies with three settle times is exactly how tests disagree. I'll keep one InNewGame in HostRun and delete the local copies and their now-unused usings (Reflection, UnityEngine, IO where no longer needed). The local wrapper in SaveOptionTests stays as a thin adapter that hands GameManager.instance to the existing Action<GameManager> callers, so its tests need no edits.

The shared setup still has to reset the Engine and delete the save folder in a finally block, even when a test throws. The in-process tests should behave as before, only now on one common warm-up. For the achievement test, the thing to pin is the ordering: no unlock before the elder, the item after him, and the unlock surviving into the second start.